In the memo window, a saved memo does not come back the way it was written when the messenger runs on Mono. Opening an existing notice shows its text with bold and other formatting gone. Each save-and-reopen also adds one more empty line at the end of the memo. The tests have been hiding the extra line by trimming it away. A memo should reopen with its formatting intact and with exactly the text that was typed, with nothing added at the end. The tests should then check the text exactly and confirm that formatting survives.

Today `frmMemoWrite.MemoRtf` takes `RtbMemo.Rtf` and rewrites Mono's `\'XXXX` form of characters above &HFF into RTF `\uN?` escapes so the text can be read back. It passes the trailing `\par` through untouched. Mono's RichTextBox ends every document with that `\par`, so each load-and-save cycle adds another line. That is why the insert test compares `.Text.TrimEnd()`, and the open test compares `RtbMemo.Text.TrimEnd()`. The second problem is that Mono's RichTextBox drops formatting when its handle is created. The caller probably sets `Rtf` before the form is shown, so the bold is lost by the time the window appears. The current seeded notice has no `\b` and ends in `\par`, so neither problem shows up in the tests.

For the trailing line, I only strip a `\par` that sits directly before the document's final closing brace, allowing whitespace between them. Interior `\par`s must stay, because the insert test expects "점심 메뉴 공지", a `vbLf`, then "둘째 줄". For the formatting, I capture the RTF in `HandleCreated`, reusing `MemoRtf` so the escapes are already fixed, and assign it back to `RtbMemo` in `Load`. That is simpler than changing every caller that opens the form. I also drop the unused `System.Collections.Specialized` import in the messenger tests.

In the memo tests, the seeded notice 2 becomes RTF with the first character wrapped in `\b`…`\b0` and no trailing `\par`. Both `TrimEnd()` calls go away, so any leftover newline fails the test. After the window opens, the test selects the first character and asserts `SelectionFont.Bold`. The saved `bd_rtf` must still contain `\b`, and its text must round-trip exactly through a fresh RichTextBox.